The newsgroup filters still describe their pictures as image file names, while the rest of the UI uses the application's shared image set. Callers also cannot tell a filter whether a group is new to their list. The "all groups" filter should provide its image, label and match in that form.

Today NewsgroupFilterAllGroups passes its localized label to the base constructor. The base stores it and returns it from ToString. GetIcon hands back "type_all.png". Matching goes through the base Filter, which returns whenNoName for a null group, a CategoryNewsgroup or an empty name, and only otherwise calls the protected Matches. The whole filter family is moving to an abstract Filter(group, isNew) and to GetIcon returning an XImage. So this class has to override Filter directly, return XImage.Newspaper, and supply its own ToString. That ToString reads XResource.Section("Newsgroup Filter")["all"] on each call rather than once at construction, so it probably follows a language change.

With the base guard gone, each filter faces nulls itself. The all-groups filter returns true whatever it gets. The base helpers IsBinary and NameHasWord now return false for a missing group or name. Filters that read group.Name directly, such as the subscribed one, and every caller that used the whenNoName meaning still need a look. A test should pin down that Filter is true for ordinary and null groups with either isNew value, that GetIcon gives XImage.Newspaper, and that ToString gives the "all" resource text.